The library wrapper around the native media library crashes or misbehaves in a few places, mostly under concurrency. When the native query for songs by path, or for an album's track paths, returns null, the code throws a NullReferenceException instead of giving the caller a null result. The native callback can hit a null event if UnInitialize clears subscribers at the wrong moment. Another thread reading the cached watch-folder list can see it half filled. These should fail cleanly, with no crash, and readers should only ever see a complete watch-folder list.

Right now the loop that groups paths by watch type calls _nativeMethod.GetSongListByPathList and goes straight to rList.Count. The album-path lookup does the same with GetAlbumListByQueryCmd, and it even carries a comment admitting that a null result would throw in the foreach. The native layer can clearly return null on failure. Both methods already return a list, so returning null when the native call yields null is the least surprising choice. It matches how a failure looks from the native side, and it avoids inventing an empty result that would hide the error. In the grouping loop I give up on the whole call at the first null, not just skip that group. A partial result would silently drop paths. Callers of these two methods probably need a look to make sure they handle a null return.

MediaLibCallbackFunc checks CallbackEvent for null and then reads it again to call GetInvocationList. The callback runs on a native thread. If UnInitialize clears the event between the check and the second read, the second read is null. The fix is to copy the delegate into a local once and use that local for both the check and the enumeration. Delegates are immutable, so the snapshot stays valid even if subscribers change afterwards. A handler removed at that instant may still get one last call, and that is acceptable. I keep dispatching through BeginInvoke on each single-cast handler as before.

The watch-folder refresh assigns a new empty list to the static _WatchFolderList and then adds to it. Any other thread that sees the field set may iterate a list that is still growing, or read it while Add is running. I build the list in a local and assign the field only at the end, so readers see either the old list or the complete new one. The refresh still reads retList from GetWatchingList without a null check. I'm leaving that as it is here, but it is worth a follow-up.

Tests should cover that the two query paths return null rather than throwing when the native call returns null, which needs a stubbed native method. A threaded race is hard to test reliably. At minimum, a test should show that the callback with no subscribers, or after unsubscribing, does nothing and does not throw.